The ConsoleInterface C# code carries leftover interop clutter that means nothing in managed-only code. Private and public methods that return bool are marked with return-value MarshalAs(UnmanagedType.U1). A few bool parameters, such as bDoSyncableFiles on PcCopyFiles and bDisposing on Dispose, have the same attribute. Nearby code also uses needless IDisposable and IntPtr casts and a temporary connection variable. This noise makes the methods harder to read and suggests a native boundary that isn't there. Please strip it out so the code reads as plain C#, with no change in behaviour.

In this file, almost every bool-returning method has [return: MarshalAs(UnmanagedType.U1)]. That includes IsMatchingPlatform, PcInit, PcSync, PcRequireCopy, PcCopyFiles, PcCopyFile, FilterFileName, FilterDirectory and all three TargetSync overloads. PcCopyFiles also marks its bDoSyncableFiles parameter with [MarshalAs(UnmanagedType.U1)], and Dispose(bool bDisposing) does the same for bDisposing. None of these methods is declared extern or passed as a native callback. They are ordinary managed methods called from managed code, so the runtime's marshaller never reads these attributes. In this code they are dead metadata.

The cost is readability and the wrong signal they send. A reader who sees U1 marshalling on a private helper like FilterFileName may think it crosses into native code. They may then hesitate to change its signature. Removing the attributes says clearly that these are plain methods. I keep Dispose's [HandleProcessCorruptedStateExceptions] attribute. It affects how exceptions are handled and is not marshalling clutter.

I could leave the attributes and add a comment, or add them consistently elsewhere. Both would keep the false impression, so deleting them is the honest fix. One case needs a check: the public TargetSync overloads. If some native or COM caller reaches them, the return marshalling might matter there. They take TOCSettings and delegate types, which points to managed callers, but I want to look at who calls them. The same goes for Dispose being virtual. A subclass override that repeats the attribute would still compile, because MarshalAs on a managed override changes nothing. Still, it's worth cleaning up overrides in the same pass if any exist.

The same cleanup applies to the companion file. The platform teardown casts CurrentPlatform.Module to IntPtr and CurrentPlatform to IDisposable before calling Dispose. mSocket is also cast to IDisposable. Those casts are probably redundant: Module is presumably already an IntPtr and Dispose is presumably accessible directly on those types. I'll confirm that while editing. The comment about reading the module handle before Dispose and freeing the library only afterwards still holds. The ordering does not change.

In the sync loop, CurrConnection is declared before the foreach over TOC, reassigned inside each loop over Connections, and then only used for calls on that same iteration. I should check whether anything reads it outside those loops, for example in the catch. If not, it carries nothing between iterations, and using the loop variable Connection directly is equivalent. The buffer release logic stays exactly as it is. When SendBytesAsync does not start, the reference is still released, and the buffer is still returned to mBufferPoolMgr once the count reaches zero.

No behaviour should change, so the existing tests are the main guard. They should still pass untouched. It would help to pin down a few things. FilterFileName and FilterDirectory should return the same results for wildcard and non-wildcard filters. TargetSync should still report failure for an unknown target name while still syncing the others. A multi-connection file sync should still send FILE, the name, the size, the data and the CRC to every connection in that order.